After login, the client loads its application settings from the server as a single data set. For installations that keep their data in the XML record files, this provider has no way to build that data set, so the client cannot get its settings there. The data set should hold these tables: "Default Settings" (user, default business unit, system variables, language, application name), "DateTimeFormatSettings", "SystemAccess", "version", "DocumentAttachments" and "WMS Settings". The table shapes must match what the client already reads. Delete-marked records should be ignored, and an unknown user should be rejected with "Invalid User ID.".

This provider class is still built around Oracle access, and the reporting region is the last thing in it. Other parts of the server now read XML record files: user records in ADUsers.xml, groups in UserGroups.xml, and access rights through SystemAccessPolicy. Nothing in this class collects the post-login settings from those files, so the client's settings call has nothing to answer it for such an installation. I am adding a method that returns a DataSet with the tables the client expects. It reports status through the usual out parameters stringStatus and stringOutputResult, the same way its neighbours do.

Most of the work is repeated file reading, so I want two small helpers. The first loads a record file and yields its elements of a given name, skipping those whose delmark is "Y". If the file does not exist it returns an empty sequence instead of throwing, so an optional file such as Documents.xml or Version.xml becomes an empty table. The second turns a sequence of records into a string-typed DataTable with named columns, taking each column from the child element of the same name. That covers "DateTimeFormatSettings", "version" and "DocumentAttachments" without writing each table by hand.

"Default Settings" does not map to one file, so I build it from a dictionary of column name to value and create the columns and the single row from it. The dictionary is only ever added to, so its Keys and Values come back in the same order. The user is matched case-insensitively against stringInfo[2]. If no record matches, the result is FAILED with "Invalid User ID." in slot 1.

The default business unit comes from BUDataAccessPolicy.xml, using the record with default "Y" for that user. If there is none, it falls back to stringInfo[1]. Business unit, system variables, language and application lookups each fall back to an empty element, so missing data shows up as null columns rather than an exception. SysAdminGroup is "Y" only when the user has an enabled SYSTEM group. Server_timeZone comes from TimeZoneInfo.Local.Id. The date-time format is the one record whose ID matches the variables' dateTimeFormat, limited to one row.

For "SystemAccess" I don't want to repeat the group and rights logic here. SystemAccessPolicy gains GetSecuritySettings, which already yields the client's column set filtered by stringComponents, and I call that. For "WMS Settings" I reuse the WMSSettings method this class calls. I pass it stringInfo with slot 1 replaced by the resolved business unit, so the settings follow the user's default unit, and then rename its table. If either call does not return SUCCESS, I return null and keep their status and message. The application path from AppPath is checked the same way. Any exception goes through objCommonFunction.Exceptions like the other methods. The class also needs the System.IO, System.Linq, System.Xml.Linq and collections usings.

One detail needs a look. My helper treats a missing delmark as a live record, while GetSecuritySettings requires delmark "N". Files written without that element would behave differently between the two.

Tests should pin down the following:
- the six table names and their column sets;
- case-insensitive user lookup, and the "Invalid User ID." failure;
- the fallback to stringInfo[1] when the user has no default unit;
- delete-marked records left out, and missing files giving empty tables;
- SysAdminGroup being "Y" and "N" in the matching cases;
- a failure from the security or WMS step coming back as the method's own status with a null result.